The camera wrapper class is hard to read. Every method that reports success or failure assigns its result as "0 != 0" or "1 != 0" when it means false or true. The close path checks the watch flag with "!= false" when the flag alone would do, and the code that opens the camera has the same pattern. Anyone maintaining or reviewing these wrappers has to stop and work out what each expression means. Rewrite them in plain boolean form so the intent is obvious. Behaviour and return values must not change.

Nearly every wrapper in this class has the same shape. It calls into the native library through Module1, compares the integer result with zero, and sets a local Boolean named Result. On the zero branch Result gets "0 != 0", which is false. On the other branch it gets "1 != 0", which is true. Result is then copied into Success and returned. The wrappers that do this are ResourceAlloc, ResourceRelease, ImageStart, ImageStop, ImageFreeAll, ImageFree, ImageReq, ImageComplete, ImageReqAbortAll, VSyncComplete, the callback clear, TestStream, the GigE alloc, SetCmdTimeOut, Reset, the four Watch calls and ColorConvExec. The cleanup path also tests m_Watch_Flag with "!= false" to choose between ZCLCAM_WatchClose and ZCLCAM_Close.

Nothing here is broken. The constant comparisons always produce the same values. The only cost is readability, because a reader has to evaluate each comparison in their head to learn that one branch yields false and the other true. The "!= false" test on a bool is just the bool itself written the long way.

I could shorten each method further, to something like returning the comparison against zero directly, or factor out a shared helper that turns the native integer into a bool. I'm holding back from that on purpose. The smallest edit that fixes the readability problem is to put the literals false and true in the existing branches and drop "!= false" from the flag test. That keeps every method's structure, locals and comments as they are, so the change stays easy to review line by line. The Result and Success pair is redundant, but removing it is a separate cleanup I'd rather not mix in here.

On edge cases, the mapping must stay exactly as it is. A native return of zero means failure and returns false. Any nonzero value, including negative codes, returns true. I'm keeping the "== 0" checks unchanged, so that holds. The arguments passed to the native calls do not change either: the Recover ternary, Timeout, the null fourth argument, and Hd.ToPointer(), which still arrives as null for IntPtr.Zero. Replacing "m_Watch_Flag != false" with "m_Watch_Flag" is exact for a bool, so the choice between WatchClose and Close is the same.

The same "m_Watch_Flag != false" pattern appears where the camera is opened, choosing between ZCLCAM_WatchOpen and the ordinary open. I'm simplifying it in the same way so open and close read alike, which also makes it easier to check that a watch-mode handle is opened and closed through matching calls. There may be other copies of the "0 != 0" idiom elsewhere in the project. They probably deserve the same cleanup, but I'll look at each one separately.

Since behaviour should be identical, a test should pin down the success and failure mapping rather than anything new. For a representative wrapper such as ImageStart or Reset, a zero return from the native layer should give false, and a nonzero return, ideally both 1 and some other value, should give true. A second check should confirm that a camera created with the watch flag goes through the watch open and close calls, and that one created without it uses the plain calls.